Several forms' layout code uses the identifier CF_ENHMETAFILE where a plain coordinate belongs. It appears in control Location points, such as the watermark position and resize radio buttons, the effect group boxes and Basic_Turn_radioButton1, and once as a TabIndex. This name has nothing to do with layout. It stops the forms from building or from opening cleanly in the Windows Forms designer, and it hides the real positions. The layout code should use plain numeric values again. Every control must keep the same on-screen position and tab order, and the forms must open and edit normally in the designer.

In the InitializeComponent body of this form, many controls set their Location with a Point whose X argument is the identifier CF_ENHMETAFILE. The Y argument is an ordinary literal. Affected controls include the three ImgWatermark_Position radio buttons, the three ImgWatermark_Resize radio buttons, groupBox17, groupBox24, groupBox21, groupBox20, groupBox19 and Basic_Turn_radioButton1. The other controls in the file use literal coordinates, as generated layout code normally does, so these lines stand out.

The name is a Win32 clipboard format constant, the enhanced metafile format, and its value there is 14. How it came to sit in layout code is unclear. Either way it causes trouble. If nothing in scope defines CF_ENHMETAFILE, the file does not compile. Even if something in the project defines it, the Windows Forms designer only understands simple literal expressions inside InitializeComponent, so the form probably fails to load in the designer or loses these positions on the next save. It also misleads readers into thinking clipboard handling is involved.

The fix is to write the literal 14 wherever the constant appears. That keeps every control at exactly the coordinate it would get if the constant resolves to its Win32 value. The X values then line up with the left-margin spacing the neighbouring group boxes and radio buttons already use. I considered the alternative the code suggests: adding a CF_ENHMETAFILE constant to the form class so the references resolve. I reject it. It keeps a clipboard name in layout code, and the designer would still rewrite or fail on the expression. A named layout margin constant has the same designer problem. Plain literals are the form the designer reads and writes back, so the file stays round-trippable.

The same identifier shows up in sibling designer files, and they need the same treatment in the same pass. In one file it is the Y coordinate of TextWatermark_Position_checkBoxMargin, and in another the Y coordinate of ImgWatermark_OpenImg_pictureBox. It is also the X coordinate of ImgWatermark_Transparent_numericUpDown and numericUpDownExifWAKU_fontGyoukan, and the TabIndex of Exif_Option_checkBoxSatsueibi. The TabIndex case matters because a wrong value there changes keyboard tab order, not only placement. Replacing it with 14 keeps the order the constant implied. I still need to search the whole project for any remaining uses of the name, and check whether a declaration of it exists that becomes dead once these references are gone.

On edge cases: I am only touching the coordinate or index argument, not Size, Margin, Padding or Name. The Y value in each Location stays as written, apart from the two cases where the constant was the Y value. Because I substitute exactly 14, nothing moves if the constant was resolving to its Win32 value. If it had been defined with some other value, positions would shift, so that definition is worth checking before I settle on 14.

For verification, the project should build with no reference to CF_ENHMETAFILE left in any form layout code. Each affected form should open in the Visual Studio designer without errors. The controls should sit at X 14 (or Y 14 for the two Y cases) with their existing other coordinate. Saving the form from the designer should not rewrite these lines. A quick runtime check of tab order through the Exif options confirms the TabIndex change behaves as before.